Receipts use a column layout whose widths add up to 850. The printer scales every layout against a fixed 827-wide reference, so a wider layout overflows and its last column falls off the page. Wider layouts should fit the page width, with every column printed.

Right now the column printer splits the pipe-separated width line into columnssize. It scales each width against a fixed i_Total_Column_width of 827, stretching it to e.PageBounds.Width. Then each nonzero column gives up the two margins divided by the entry count. That holds for layouts summing to 827 or less. The receipt layout sums to 850, though, so the scaled widths add up to more than the page, and the trailing column ends up past the right edge.

Rather than change the 827 constant, which the narrower layouts depend on, I'll sum the positive widths of the current line. I'll use that sum as the reference only when it is larger than 827. Layouts at or under 827 then keep exactly their current sizing. Zero entries and anything Val reads as non-positive stay out of the sum, but they still count in the margin division as before. The comment describing the scale needs updating too. A test should confirm that an 850-sum layout lays its last column within the page width and that an 827 layout is sized as before.